Two local variable names in OldAtxImageGameObject make the sprite-loading code harder to read. One is the placeholder `hogeArt` in CreateSprite. The other is the vague `dif2`, which holds the list of difference image files built from `dif`. Rename both so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so later maintainers can follow the loading path.

In the loading path, the result of MakeDifImageFileArray(dif) is stored in `dif2`. The same value is then passed to MakeSprites in two places: once when CacheManager.GetItem(baseName) returns a valid image, and once after a fresh image is loaded and stored with SetItem. The name `dif2` sounds like a second copy of `dif`, but it is really the array of difference image files. I'm renaming it `difImageFiles` to match the method that builds it. In CreateSprite, `hogeArt` is a placeholder-style name for the new GameObject whose transform gets assigned to the CsImage. `artObject` describes it better and fits next to `artSprite`.

Both variables are local, so nothing outside these methods is affected. I only need to update every use inside each scope: both MakeSprites calls for the first, and the transform assignment for the second. The existing comment about building the list before the cache lookup still holds and needs no change. No test should notice any difference. At most, a check that sprites still load the same way through both the cached and the freshly loaded paths confirms that nothing was missed.